Several tests pin the exact wording of localized resource strings, such as the texts behind syntax error codes and function word types. They break whenever a resource is reworded or read under another culture, even though the behaviour under test is unchanged. The suite should check behaviour, such as which error code a run reports, and not resource text.

In the syntax analyser tests, Error_codes_and_word_types_read_their_texts_from_the_resources builds an EnumResourceNameConverter. It asserts the literal strings returned for SyntaxErrorCode.PARENTHESIS_CLOSING_MISSING, FunctionWordType.OPERATOR_SUM and FunctionWordType.PARAMETER_MODEL, the last being the pattern P?V\d+. None of that is analyser behaviour. It is a snapshot of resource content, so any edit to the resource file or a different UI culture turns it red.

I could loosen it to "non-empty text". That still ties the test to resource loading and adds little, so I'll drop the test. Other suites are shedding similar resource-text tests the same way. The neighbouring test that runs SyntaxAnalyser and compares LastRunError with the expected code stays as it is, so error detection remains covered by code rather than wording.

With the test gone, the FriendlyEnumValues using is probably unused. I'll remove it and check that nothing else in the file needs it. PARAMETER_MODEL's text looks like a recognition pattern, so it may still matter at runtime. Whether the tokenising tests cover it indirectly still needs a look.